The parametric EQ's band controls and its stored properties do not line up. Band 1 should correspond to the property `gain1`, but the form appears to read the wrong property for a band. As a result, band values can show wrongly, and a saved .peq settings file may not load back into the form correctly. I want the band 1 gain control to set `gain1`, the form to show the node's real value, and saving and then loading a settings file to restore the gain both on the node and on screen. I also want this covered by a test that works through the real save and load dialogs.

`GetValue<T>(prefix, index)` currently builds the property name as `prefix + index` and returns the typed value, or the default when there is nothing there. The band properties are numbered from one: the EQ's first band gain is `gain1`. A caller asking for band 0 therefore looks up `gain0`. That probably doesn't exist, so it silently comes back as the default. This matches the symptom of a form whose band 1 control doesn't reflect the node.

I'll fix the helper itself so that index 0 maps to `prefix + "1"`. I won't adjust each caller. The callers most likely loop over bands from zero, and the one-based naming belongs to the properties, so the translation should live in one place. I'll update the summary to say that index 0 is the first band or channel. The risk is any caller that already passes a one-based index to work around the bug. I still need to go through every use of this overload and confirm each passes zero-based indices, including the channel-numbered nodes that share it.

The test has a practical obstacle. The form's save and load buttons open file dialogs that block in `ShowDialog`, so a script can't simply click and continue. I'll prepend a small driver class to the script. It starts a WinForms timer on the window's message loop. On each tick it scans the open forms. If it finds a message box, it prints "message box: " plus the box's text and closes it. If it finds a visible dialog, it puts the target file name into the editable combo box and clicks the Save or Open button through `BeginInvoke`. Reporting message boxes, rather than ignoring them, lets the test fail on any error a dialog raises.

The test should pin down several things in order. First, setting the band 1 up-down control to 6 gives `gain1` the value 6. Then, resetting `gain1` to 0 on the node shows 0 in the control. After loading the file, both the node and the control read 6 again. The saved file must contain the `gain1` property element with value 6. Finally, the output must contain no message box and no "Exception".